The world-map rewarded-video test builds its own world. It starts the ad wrapper by hand, makes a fresh game state, and pokes in a player profile, a season and a week. Because of that, it never shows that a game booted the way the player's game boots can watch the video and be paid once that week. The test should run against a real boot: a new game in its first week gets paid, the save holds that, and a closed video a week later pays nothing. It still has to begin from clean ad-SDK statics, as a fresh process would.

Today the test resets the engine, calls `StartAds`, and takes a `GameState` from `NewGame`. It then sets `playerProfileDB.player` to a new `PlayerProfile` and puts the season and week at 2 and 5 by hand. `StartAds` does two jobs at once. It clears the AdinCube event managers' static delegate fields, the wrapper's static flags and `m_Instance`, and the analytics buffer. It also builds `PersistentData` and an `IronSourceManager` with an attached Animator. So the test checks the reward flow against objects no real start-up would produce.

I want the test to boot the real scene with `LorriTra.Host.BootScene.Build()` and `RunBoot()`, then take `Game.currentGameState` as its state. The boot probably creates `PersistentData` and the ad manager itself, so `StartAds` can't be reused here: building a second `IronSourceManager` on top of the booted one would fight over the singleton. The static clean-up is still needed, though. The SDK's events are process-wide, and handlers left over from an earlier test would fire twice. So I'll split `StartAds`. The reset part becomes its own helper, `FreshProcess`, and `StartAds` calls it and then builds as before. The other tests that use `StartAds` keep working, and the boot test calls `FreshProcess` before `BootScene.Build`. It has to run first, because the boot's wrapper subscribes to those events and clearing them afterwards would cut it off.

The expectations follow from a real new game. The test no longer forces season 2 and week 5; its own new comment says a fresh game sits in season 1, week 1. So the recorded completion becomes (1, 1) in memory, and the saved game's `lastWeekWorldMapAdCompleted` becomes 1. For the "next week, closed early" step, the week moves from 1 to 2 rather than 5 to 6, and the last completed week stays 1. The rest stays as it is: the HC amount of 5, the timer count, the tweet topic, the analytics result, and the number of shown ads. Those don't depend on how the state was made.

One thing I need to check is that the boot really fetches a video within the two frames the test already runs. I also need the boot's save path to match `BootGame.savegameId`, which the load-back step relies on. The player profile now comes from the boot rather than being set here, so the inventory the test reads must be the one the boot gave the player. The `TestEngine.Reset()` at the top stays, before `FreshProcess`.

This is part of a wider move across the suite. Other tests are dropping hand-built managers, such as `FacebookCloudManager`, `AchievementsManager`, and the explicit `CheckSaveSocialInfo` calls, in favour of the instances the boot provides. Keeping this test in line with that is the point. The `StartAds` path still serves tests that don't boot.

The test should pin down these things after a real boot. The first watch credits 5 HC exactly once and records week 1 of season 1. That record survives a reload from the savegame path. A video closed early the following week pays nothing and leaves the recorded week at 1. And when no video can be fetched, the popup closes at once.